The catch blocks in the ProjectList controls, and in similar places across the NewsBox, AdvancedMenu and general Controls code, copy the caught exception into a throwaway local (argException, argException1 and the like) before passing it to ErrorF.Show. The extra variable carries no meaning. It clutters every handler and makes the error paths harder to read and compare. I want these handlers to pass the caught exception straight through. Behaviour must stay exactly the same: the same message type, project name, class name, called-method lookup and title, and the same project-error set and clear around each report.

Every catch block in this ProjectList file follows one shape. It calls ProjectData.SetProjectError on the caught exception, copies that exception into a local such as argException or argException1, calls ErrorF.Show with MessageTyp.MessageBox or MessageTyp.DebugConsole, cProjectName, cClassName, ErrorF.GetCalledMethod(cClassName, 1), the local and cTitle, and then calls ProjectData.ClearProjectError. The local is assigned once from the catch variable and read once. It is a plain alias with no conversion and no later reassignment, so it adds nothing. Why it was written this way is unclear. It is simply noise that repeats in every handler.

The fix is to pass the catch variable, e or ex, directly as the exception argument and drop the alias. I am choosing this over a shared helper that wraps SetProjectError, Show and ClearProjectError. That helper would be tidier, but it would move the frame that ErrorF.GetCalledMethod(cClassName, 1) inspects. Because that call is evaluated inside the catch block, adding a wrapper layer could change which method name gets reported. Inlining the variable keeps each call at the same frame and changes only the name of the argument, so the reported method, message type and title all stay as they are.

A few details need care. One handler sends its report to the debug console instead of a message box, and it carries a comment saying so. That comment and the MessageTyp.DebugConsole argument must stay, and only argException1 goes. Some handlers bind the exception as e and others as ex, so each call has to use that block's own catch variable. The SetProjectError and ClearProjectError calls around each report stay where they are. Passing the same reference under a different name cannot change ErrorF.Show's behaviour, because the local was never a copy of the exception.

The same pattern appears under several other names in other files, including exception, exception1, objExc, Fehler, ex2 and errorException, across NewsBox, AdvancedMenu, another ProjectList file and the general Controls code. I want to clean these up together so the convention stays consistent. Some of those handlers have no SetProjectError or ClearProjectError around the call, and two pass cCompanyName instead of cTitle. Those differences should stay as they are, and I should change only the alias. One ProjectList handler passes a literal title string, which also stays. Afterwards I should search the project for any remaining single-use alias feeding ErrorF.Show that I missed, since more files are involved than the ones I have looked at so far.

This is a pure refactor, so the existing build and behaviour are what matter. A test is useful only if it can force one of these handlers to throw. It should confirm that ErrorF.Show still receives the same exception instance, with the same message type and title as before. It should also confirm that the project error is cleared afterwards, where the handler sets and clears it.